The slash-separated list built for nested Acumatica records comes out in the wrong order: each record's id is written before its parent's, so paths read child-first. They should read from the outermost parent down to the record, with single commas between entries.

Right now AppendSlashSeparatedListRecursively adds a comma when the builder is non-empty and doesn't already end in "/". Then, if the record has a ParentRecord, it appends its own RecordId and a "/" before recursing into the parent. For a chain C→B→A that produces "C/B/", which is the reverse of the path order. A itself contributes nothing because its ParentRecord is null. The fix is to recurse into the parent first and only then append the current RecordId and "/". That emits ancestors ahead of the record and gives "B/C/" for the same chain. I'd rather reorder the recursion than collect the ids and reverse them afterwards, because the method already walks the chain once.

Reordering changes what the nested call sees. When the outer call has just written a separating comma, the inner call now runs before any id is written, so the builder ends with ",". The current check would then add a second comma. I need to treat a trailing "," like a trailing "/" and skip the separator in that case. An empty builder still gets no leading comma.

A test should cover a three-level chain appended after an existing entry. It should pin parent-first order, exactly one comma between entries, and no comma at the very start.